In the purchase form's material summary grid, typing lines under Mono leaves the amount and the weight and price totals stale. Moving to the next row with Enter or the mouse does not update them. The totals should already include every typed line as soon as the user leaves the row, not only at save time. Also, when a saved ficha is reopened, or its lines are carried into a new one, the Tipo column should show the material name (for example "ORO 18K") instead of appearing blank or mismatched.

Today the per-row amount and the totals are recalculated from dgvResumenTipo_RowValidated, plus the handlers for rows being entered or removed. The code comment I am adding explains the cause: Mono's DataGridView does not raise RowValidated. When the user leaves a row, nothing recomputes, so txtPesoTotal and txtPrecioTotal lag behind. I will hook RowLeave, which does fire, and have it call CalcularImporteFilaActual and then CalcularPrecioPeso. By the time the row is left, the typed values are already in its cells. I am keeping the RowValidated handler so Windows behaves as before. Running the recalculation twice there is harmless because it only recomputes from the cells.

The second problem is filling the grid from stored data. When a ficha is loaded, or its lines are copied for a new one, the code pushes the raw mt.Tipo or lin.Tipo into the Tipo combo column. That value probably does not match an item of the column, so the cell does not show the material. Passing it through BuscarMaterial should give the column a value it recognises. I still need to check how BuscarMaterial behaves when a type is unknown.

The tests should check three things. First, after two lines with weights 2,5 and 10,4, setting CurrentCell to the new row's Peso cell already yields 12.9 and 100.93 in the totals. Second, reopening the saved ficha lists "ORO 18K" and "PLATA" as the formatted Tipo values. Third, after btnNuevo, row 0 shows "ORO 18K".